The SharePoint upload and helper code uses local names that say nothing about what they hold: filename2, fileName2 and new_fileName2 in the upload routine, plus e1, inServerRelativeFileUrl2, FieldJSON1, rr2 and o in neighbouring methods. In the upload path especially, it is hard to tell which value is the encoded folder URL, which is the SharePoint-allowed file name, and which is the full path going through the length check. Reading and maintaining that logic is error-prone. Each of these locals should get a name that describes its content, with behaviour, thrown messages and log output left exactly as they are.

The upload routine juggles three similarly named locals. filename2 holds the folder URL after backslashes become slashes and it passes through ALVORIAUrlPathEncode. fileName2 is the result of CalculateAllowedFileNameInSharePoint, the file name SharePoint will accept. It is used to fix up the tail of inRelativeFolderAndFileName and to build serverRelPath. new_fileName2 starts as serverRelPath, may get pathToStrip prepended when result contains it at a position past zero, goes through SharepointLocationLengthValid as both input and output, has the prefix stripped again, and is written back into serverRelPath. The same sequence runs a second time inside the retry branch, with preserverFilenameTrailingCharacterCount set to 4 instead of 0.

The problem is naming. "2" and "new_" suffixes hide the fact that these are three different kinds of value: a folder URL, a bare file name, and a full server-relative path being checked for length. That makes it easy to pass the wrong one somewhere. I will rename them to encodedFolderUrl, allowedFileName and lengthCheckedPath. Each name says what the variable is, not which copy of something it is.

I am deliberately not restructuring the logic. The two restore, validate and strip blocks are near duplicates and could become a helper. But they differ in the trailing-character count, and in whether pathToStrip is computed or reused. Folding them together would be a behavioural refactor, not a naming one. The German comments and the new_sharepointFileFolderPath local stay as they are. The debug strings also keep their current text ("restored new_fileName2: ", "stripped new_fileName2: ", "inServerRelativeFileUrl2: "), so existing log searches keep matching. Only the interpolated variable changes. The exception texts that include the checked path stay the same too. That includes the one in the retry block, which refers to this variable rather than new_serverRelPath; it keeps pointing at the same value after the rename.

Other files get the same treatment. In the checkin catch, e1 becomes checkinException. In the file-exists lookup, inServerRelativeFileUrl2 becomes serverRelativeFileUrl, still feeding GetFileByServerRelativeUrl and actualPathUsed. In the field-creation REST call, FieldJSON1 and rootObject1 become createdFieldJson and createdField. In the two lock-check methods, rr2 becomes contextInfo, and in the first of them o becomes lockingUser, still used null-conditionally for the email.

The main risk is a name collision. C# rejects a local that shadows another in an enclosing or overlapping scope. So I need to confirm that encodedFolderUrl, allowedFileName, lengthCheckedPath, serverRelativeFileUrl, contextInfo and lockingUser are not already declared elsewhere in those methods, including in lambdas or later blocks. contextInfo appears in two separate methods, which is fine as long as neither already has one. I also need to catch every use. The retry branch sits well below the first block and still reads and writes the length-checked path, and missing one would break the build. Within the part I'm touching, encodedFolderUrl only seems to feed a debug message. I'll check whether anything further down in the method uses it.

Since behaviour must not move, the build is the primary check. After that, the existing upload tests should pass unchanged. I would want a test that forces a path past inMaxFileNameLength and asserts that the SP414Exception message still embeds the checked path. Another should cover the case where result carries a prefix before serverRelPath, confirming the value ends up stripped back to server-relative form. A third should confirm the checkin failure still surfaces SPCheckinException with the original inner exception.